The shared licensing API now uses different names for consumer status values and for looking up the preview licence. LicenseStatusConsumer still uses the old names, so it falls out of step with that API. It needs to follow the new naming so status reporting stays consistent across consumers.

Right now LicenseStatusConsumer maps _isActivated to Operative or Denied for Status, and maps _isPreviewActivated the same way in GetSecondaryStatus. Its constructor fills _licenseImport with FindActiveLicense(false) and _licenseAOPreview with FindSecondUsableLicense. The licensing types are being renamed in other files. The status enum will use Valid and Invalid, and LicenseManager will expose FindStandardLicense for the preview lookup, so this class has to follow.

I could add obsolete aliases for the old names instead, but that keeps two names for one meaning. I'd rather switch cleanly. The mapping has to stay one-to-one: true becomes Valid, false becomes Invalid, and the constructor's lookups keep their roles. I should also check anything else in the project that switches on or compares against the old enum values. A test should confirm that Status and GetSecondaryStatus each report Valid when their check passes and Invalid when it does not.